Decrypting a string sometimes returns text with trailing null characters, so comparisons against the original value fail. Also, when encrypting or decrypting a file fails while the crypto stream closes, the input and output files stay open and locked until garbage collection. Decrypted strings should match the original exactly, and both files should always be released.

In the string decrypt routine, `CryptStream.Read` fills `DecryptText` and I decode only the first `lDecCnt` bytes with `Encoding.Unicode.GetString`. The result can still end in `'\0'` characters, probably from zero padding or a zero-filled tail carried through the round trip. Trimming trailing `'\0'` from the decoded string is the narrowest fix. It leaves the read and the buffer sizing untouched. The trade-off is that a plaintext which really ends in null characters loses them, which I accept for text values.

The file encrypt and decrypt methods share the same `finally` block. It closes `cs`, then `fsOutput`, then `fsInput`, all in sequence. `cs.Close()` flushes the final block, and on decrypt that can throw, probably on bad padding or corrupt input. When it throws, neither file stream is closed and both handles leak. I am wrapping the `cs` close in try/finally so both file streams always close, while the exception still propagates. I prefer this over swallowing the exception, because a caller still needs to learn that the operation failed. A test should check that a string round trip returns exactly the original text and length. It should also check that after a failed decrypt of a corrupted file, both files can be reopened or deleted.